When a table view is deleted in the composite table designer, the view relations that point to it stay in the composite table definition. They leave dangling parent/child references to a view that no longer exists. Deleting a view should also drop every relation that has it as parent or child, on both deletion paths.

There are two places in the designer that delete a TableView. One removes the view from CompositeTableDef.TableViews by index, when found, and then removes its tree node. The other calls DeleteNode, removes the selected node and then calls RemoveAt on TableViews. Neither path touches CompositeTableDef.ViewRelations. Any relation whose Parent or Child is the deleted view stays behind and points at an orphaned view. That probably breaks later serialization or relation display, which still needs a look.

I'll add one private helper that scans ViewRelations and removes every relation whose Parent or Child is the given view. Both deletion paths call it, so they can't drift apart. It iterates backwards and removes by index so the indices stay valid. A relation whose parent and child are both the view is removed only once. A test should delete a view that sits in several relations, both as parent and as child. It should then check that exactly those relations are gone and that relations between other views remain.